The dashboard's "expense by nature" and "income by nature" widgets should show the top five categories by total amount, with ties ordered by category name. Right now the query behind them apparently fails at runtime and the widgets come back empty, so users see no breakdown.

The query filters cashbook rows by branch, joins categories, and groups by category name. It then builds an `ExpenseSlice` record through its constructor inside the EF query, and only after that orders by `Amount` and `Category` before `Take(5)`. EF Core probably cannot trace the members of a constructor-built record back to SQL columns, so the ordering cannot be translated and the query throws. The surrounding helper falls back to `new List<ExpenseSlice>()`, which would explain why the widget just goes blank.

My fix is to project into an anonymous type with `Name` and `Amount`, which EF can translate. The order, tie-break and limit of five then all run on the server. I map to `ExpenseSlice` in memory after `ToListAsync`. I could instead order on `g.Sum(...)` before projecting, but that repeats the sum expression, and the anonymous type reads more cleanly. The slice keeps the same values, so callers need no change.

A test should run against a relational provider, because an in-memory provider could hide the translation failure. It should use more than five categories, include equal totals to check the name tie-break, and cover both the expense and the income paths under a branch filter.